In the garage catalog code, the catalog entry currently being built or judged is called `c`. That name appears in the loop that builds the item list for a slot, in `ResolveState`, and in `IsEquipped`. A reader has to trace back each time to see what `c` is, and the name is easy to confuse with other locals such as `inCart` or the catalog. I want these to read clearly as the candidate item being offered for a slot. Behaviour must stay exactly the same: no change to which items are listed, how their payloads are filled, or which visual state each card gets.

Right now the list-building loop walks the catalog with `GetEntryAt(i)`. It skips null entries and entries of the wrong kind: finish entries are kept only for the PaintFinish slot. Each remaining entry is turned into a cart entry through `FromEntry`, which is stored in a local named `c`. A type switch then copies the right payload: color for paint, metallic, smoothness and clearcoat for finishes, an index for wheels, spoilers and sirens, and a material for decals and neon. After that the entry is added to the list. `ResolveState` and `IsEquipped` both take an `RCCPT_CartEntry c` parameter and read its slot, entryId, price, ownershipKey, upgradeKind, targetLevel and payload fields many times.

The problem is only readability. A one-letter name over roughly forty uses in dense boolean expressions makes the code harder to scan than it needs to be. `ResolveState` already has a local `inCart`, and comparing `inCart.entryId == c.entryId` does not say which side is the item under evaluation. Other parts of the project are getting the same treatment: `def` becomes `defaultValue`, `d` becomes `drawerBody`, `speed` becomes `fadeSeconds`. So I am matching that wider pass of giving short or misleading locals names that describe their role.

I am choosing `candidate` because it says exactly what the object is: an item offered for a slot that may or may not be in the cart, equipped or owned. The doc comment on `IsEquipped` already calls it "this candidate", so the name lines the code up with its own documentation. I considered `entry`, but that name is already taken in the loop by the `RCCPT_CatalogEntryBase` from `GetEntryAt`, so reusing it would make things worse. `cartEntry` would suggest the item is already in the cart, which is the very thing `ResolveState` is testing.

This is a pure rename. `c` is a local in the loop and a parameter of two private methods, so no callers outside this file depend on the names. The C# parameter name would matter only for named arguments, and these methods are private. I still need to check that none of the file's own callers pass it by name as `c:`, though that is unlikely. Every use must be updated together. Missing one inside the switch in the builder or in the long Paint comparison would fail to compile rather than change behaviour, which is reassuring. I also need to make sure `candidate` does not shadow any field or other local in these scopes.

The logic itself must not change. That means the 0.004 per-channel paint tolerance, the finish check (stock means no active custom record, otherwise the record's finishId must equal the entry id), and the upgrade ownership rule `targetLevel <= GetEffectiveOwnedLevel(...)`. It also means the `price <= 0 || IsEffectivelyOwnedGlobal` check and the `GetEffectivePrice` affordability path.

For testing, behaviour should be identical, so the existing garage checks are the right guard. The wheel commit surviving close, the custom paint apply, and the finish apply and record checks all go through these paths. A compile plus one run of those checks is enough. If I want something focused, I would have the state resolution confirm that a listed item returns InCart when it is in the cart, Equipped when it matches the adapter, Owned, Unaffordable and Unowned the same as before.